In the world test that runs the three blast types (Explosion, EnemyDamage, Boss5Explosion) over the player, only the CG value left after the last blast is checked. If one of the first two blasts fails to set the player's CG, the test still passes. Each blast's own CG should be verified.

Right now the loop gives each blast component its own hard-coded cg: 6, 7 and 8. It also gives each one damage 5 and runs each against the player. After the loop the test asserts that HP is 85 and that the player's CG component reads 8. Because of that, the test only proves that Boss5Explosion wrote its CG. Explosion and EnemyDamage could skip the write entirely and nothing would notice.

I'll replace the literals with a single counter that starts at 6. Each blast gets the current value, and right after the 0.1-second run I assert that CG equals it and then increment. The values the components receive stay 6, 7 and 8, but now every step is checked. The standalone assertion of 8 after the loop becomes redundant, so I'll drop it. The HP check of 85 stays as it is. Nothing outside this test needs to change.